Results from the kiosk API service client come back in an untyped response container, so every caller has to cast the body to the type it asked for. A wrong type only fails at runtime. Responses should carry the requested type, so the compiler catches mismatches between a request and how its result is checked.

Today `PostSafe`, `PutSafe`, `DeleteSafe`, `GetSafe` and `SendRequest` are generic in `TOut`, but they all return a plain `ResponseContainer`. The type is dropped there. `CheckResponse<T>` takes that container and casts its `BaseResponse` to `T`. Its comment says a code-100 body that is not a `T` throws `InvalidCastException`. Nothing ties the `T` given to `CheckResponse` to the `TOut` used for the request.

I'll make the container generic in the response type. The request methods will return it parameterised by `TOut`, and `CheckResponse<T>` will accept only a container of `T`. A call that checks against a different type then fails to compile. Switching the cast to `as` would only turn the exception into a null and still leave the two types unlinked.

The status and error info still come from the non-generic check. `HandleResponse` and every caller probably need updating. The comment about the cast also needs a look once the container is typed.

With the generic type in scope, `SurveyVoteData` and, in the events sender, `EventLog` become ambiguous. Aliases fix that, and that file no longer needs the `Garvifen.Common.BusinessObjects` using. Tests should pin down two cases: a code-100 response yields typed `Data`, and an error leaves `Data` at default.